The squeeze amount parameter of PlaySqueezeAnimation in Portal is misspelled as "squuezeAmount". It should read correctly so the method's signature and body are clean to read and search. Callers and behaviour must stay exactly as they are.

PlaySqueezeAnimation in Portal takes a float whose name is misspelled "squuezeAmount". The method stops any running iTween on _backRenderer's gameObject. It then builds a Hashtable naming the tween "SqueezeAnimation", sets the scale to Vector3.one times that parameter and sets the time. Finally it calls iTween.ScaleTo. The typo is only cosmetic, but it shows up in tooltips and is missed by searches for "squeeze", and a misspelled name like this tends to get copied.

I'll rename the parameter to squeezeAmount in the signature and in its single use inside the method. Nothing else in the body needs to change. Since the method is protected, subclasses may call it. A name change only affects callers that pass the argument by name, so I should search the project for any named "squuezeAmount:" argument. There is likely none. No test is needed beyond confirming that the project compiles and the squeeze tween still scales the back renderer.